Type 2 backup-set entries that point to a folder are rejected as missing, even though the folder exists, because the existence check only recognises files. Separately, when a USER_TYPE backup-set row's status is saved, the UPDATE can target the wrong row or none at all. Existing folder entries should verify correctly, and status updates should land on the matching USER_TYPE row.

In VerifyEntry, types 1 and 4, and type 2 entries under DISKDRIVE or ADDED_PLUGINS, return true early. Everything else is accepted only if Delimon.Win32.IO.File.Exists finds the built path. A type 2 entry is probably a folder selection, so a perfectly valid directory fails the file-only check and is treated as gone. I'll keep the File.Exists check and add an alternative: when the type value (num) is 2, Delimon.Win32.IO.Directory.Exists on the same path also counts. This is narrower than accepting directories for every type, which could let a folder pass where a file is expected. The existing catch still logs and returns false, and I'll update the summary comment to describe the directory case. A test should show that a type 2 entry pointing to an existing folder is true, a missing folder is false, and a type other than 1, 2 or 4 pointing to a folder stays false.

In the USER_TYPE status update, both the unquoted and the quoted-ID branches build the WHERE clause from Global.lstCBUSetItem[num2].RcdID. That in-memory id may not match the Backupset row, probably because of re-inserts. The surrounding code already has dataTable2, whose first row's ID is likely the row just looked up for this filename. I'll use dataTable2.Rows[0]["ID"] in both branches. I still need to confirm that dataTable2 always holds at least one row on this path.